The receiver-selection test builds a model for a platform with two fitting levels by injecting its own FittingLevel entries into the HIID interface, the HIID mappings and the HIID memory map. The shared test model now appears to carry a FittingLevel definition of its own, with only the undefined level, so the test ends up with duplicate or conflicting definitions instead of one coherent model. The test should extend the model's existing fitting-level definition with the two platform levels and link it to the HIPC fitting level. It should not define the field a second time, so that it keeps exercising receiver selection against a realistic model.

Right now the setup lambda takes the HIID document and appends a complete FittingLevel Property to the Properties of the EIMHardwarePlatformConfigurationKey entry. That property has KeyRef K5, the HIPC.FittingLevel link and the restrictions Undefined, Level85 and Level100. The lambda then appends a matching Variable for hiid.FittingIdentity.fitting_level to the first Variables element in the mappings, with enumerations 0, 1 and 2. Finally it copies the memory map and adds a fitting_level u8 variable at address 12 to the FittingIdentity view. All of this assumes the base model has no fitting level. The base model now probably ships one with just the undefined value, which would leave two FittingLevel properties, two mapping variables with LinkValue FittingLevel and two fitting_level variables at the same location.

I'd rather adapt what is already there than strip the base definition and re-add my own, because that keeps the test tied to the real layout and register. So I'll look up the single Property named FittingLevel anywhere in the HIID. I'll set its Link to HIPC.FittingLevel, since the base one probably isn't linked or is linked elsewhere, and append the Level85 and Level100 restrictions. In the mappings I'll find the single Variable whose LinkValue is FittingLevel and append enumerations Level85=1 and Level100=2. The memory map then needs no copy or edit at all. Using Single is deliberate: if the base model ever drops the definition or grows a second one, the setup fails loudly instead of building a wrong model quietly.

The Undefined restriction and its value 0 now come from the base model, and that matters for the comment about the removable speaker. I still need to check that the base property already carries Undefined and that its enumeration maps Undefined to 0. I also need to confirm that the base memory map defines fitting_level in FittingIdentity. The test's assertions after DetectAsync and AddClient stay unchanged. They should still pin down that detection reads the instrument's fitting level as undefined and that receiver selection works across both fitting levels.